The contract screen's save paths (Incluir for new contracts, Alterar for edits) run their persistence work without a transaction around it. If a save fails midway, earlier writes can stay in the database. Both should commit or roll back as a whole, like other multi-step saves in the desktop views.

In the contracts view, Incluir copies the screen into Contrato and saves it through the service. It also handles the internal protocol. Alterar calls Preencher and does the same save and error mapping, without the protocol. Neither method marks a unit of work, so a failure after a partial write can leave inconsistent data. Elsewhere the desktop views are moving to one attribute, TransacaoAspect from Cydebex.Siscam.Desktop.Aspects. It replaces TransactionalAspect, and in one view it replaces the old PropagateException/BusyIndicator pair with Lento = true. I'll decorate both methods with it and add the using.

I won't open and commit a transaction by hand in each method. That would duplicate what the aspect centralises and would drift from the rest of the views. Incluir and Alterar probably catch exceptions and map them to messages. I need to check that the aspect still sees a failure, maybe through the bool result, and rolls back rather than committing. A test should force a failure during Incluir's protocol step and confirm that no contract row remains.